Saving a report to the database gives the caller no sign of whether it worked. An empty file is reported to the user but the save still goes ahead, and database errors vanish silently. Callers need to know success or failure, and errors should be recorded.

Right now SaveToDB returns void. When m_ReportFile is null it shows a MessageBox but then falls through into the insert anyway. The try block runs Cmd.ExecuteNonQuery and ignores the row count, and the bare catch (Exception) swallows every database error, as the existing comment admits. A caller, or a test, cannot tell a stored row from a failed one. I'll make the method return bool: false right after the null-file message, the result of ExecuteNonQuery() > 0 on the normal path, and false from the catch.

I prefer a result value over letting exceptions propagate, because existing callers probably rely on the method not throwing. In the catch I'll log the error through SubSystemManager.EventLoggerFactory's FirstEventLogger so failures leave a trace. The callers of SaveToDB still need a look to decide whether they should act on the result. The test should assert true for a complete upload. It should also assert false for a WFPReportTableToDB built with only FaceID and a file and no dates, which probably cannot be stored.